The menu-loading code fetches the Exceed and Escon catalogues in parallel, but the helper methods and task variables are named in a way that hides which catalogue each one loads. The task called taskEscon actually runs the Exceed loader, which invites mistakes when someone edits or debugs the merge. Each method and task should clearly name the catalogue it loads, with no change in behaviour.

Right now the loader nulls EsconMenu and ExceedMenu, starts two tasks, waits on both with Task.WaitAll, and then merges the results into a new MenuLauncher. subtask1 fills ExceedMenu using source selector 0 and subtask2 fills EsconMenu using selector 2. The trouble is that taskEscon wraps subtask1, so the Escon task fills the Exceed field. The code works because WaitAll waits for both before the merge, but reading it is misleading. I will rename subtask1 to loadExceedMenu and subtask2 to loadEsconMenu, and pair each with the task variable of the same name. I also want the start order and the WaitAll arguments to follow the same naming, and I will update the comments that refer to the old names.

I am only renaming, not switching to Task.Run or returning results from the tasks. Each task still writes only its own field, and the merge still runs after both finish, so start order does not matter. I still need to search the project for other references to subtask1 or subtask2. Since behaviour stays the same, a test should confirm that after loading, ExceedMenu comes from selector 0, EsconMenu comes from selector 2, and the merged menu holds both.